When the formatter handles an `else` that is followed by another `if` (an else-if chain), the space between `else` and `if` keeps whatever the source had. If a line break stood there, the `if` stays on its own line. An else-if chain should always read as one chain, so the `if` should sit on the `else`'s line, one space after it, whatever the input layout.

Today `afterElse` has three cases. A statement after `else` that is neither a block nor an if, and was not already on the else's line, gets a new line one step in. A block, when `statementBraces` is set, gets empty trivia so the brace options decide. Everything else falls to `existTrail`, which keeps the existing trailing trivia. An `IfStatementSyntax` after `else` lands in that last case, so a break between `else` and `if` survives. I will add a case ahead of `existTrail`: when the else's statement is an if, emit a single space, `trivia(DomainHelpers.WS)`. This puts the `if` on the else's line. The new-line case already excludes if statements, so it does not apply to them.

Replacing the trivia after `else` is not enough, because the `if` token's leading side may also be decided elsewhere. In `joinsPreviousLine` I also need to report that an `if` whose grandparent is an `ElseClauseSyntax` joins the previous line when `placeOnNewLine` is set, and update its summary to match. Tests should cover `else` and `if` split across lines being joined with one space, an `else if` already on one line staying put, comments sitting between `else` and `if`, and the existing block and plain-statement cases staying unchanged.